The lorry placement actions for the right-hand side compute the camera's visible width and height in world units, but they keep them in locals called tresX and cashY. Those names say nothing about what the values mean, so the position formulas are hard to read and hard to check against the comments that describe them. A sibling action and a movement action are already being cleaned up the same way. The locals here should get names that state plainly what they hold. Every computed start and target position must stay exactly as it is now.

In both branches of this action I compute height (the orthographic size) and width (Camera.main.aspect). From them I build tresX as width * height * 2 and cashY as height * 2. Those are the full visible width and height of the main camera in world units. The target x for LorryPosR divides tresX by 8 and 4 in one branch and by 2.5f in the other. The y for both LorryPosR and StartLorryPosR adds a quarter of cashY plus a twelfth of cashY per row. The names hide that. A reader has to re-derive each one before the comment about "a quarter of the view width per column" makes sense.

I'm renaming them to viewWidth and viewHeight, matching what the left-hand sibling action is getting. Doing it the same way in both keeps the two files easy to compare side by side. I'm not folding the expressions into helper methods or precomputing half-extents. The raw height * width terms for the edges sit right next to the renamed locals. Restructuring them would make the change harder to verify. A pure rename leaves every operand, divisor, operator and z offset (-300 + tempIndextx * -100) untouched. Both branches need the rename, and every use in x2Koef and yKoef has to change, so no old name is left dangling. I'm leaving xKoef, x2Koef, yKoef and the tempIndex names alone for now. They're unclear too, but renaming them would widen the change beyond the view-size values.

Behaviour must not move. A check should set a known orthographicSize, aspect and camera position. It should then confirm that LorryPosR and StartLorryPosR come out identical before and after, for several IndexXR and IndexYR values in both branches.